In the skill upgrade screen, the helpers that flash the upgrade effect and swap in the upgraded sprite use vague parameter names ("pos", "go"). The first is really the icon object, not a position. Renaming them makes the code easier to read, with no change in behaviour.

ShowEffectUpgradeIcon takes a GameObject called pos. It restarts effectUpgradeIcon by turning it off and on, and places it 0.3 below that object's position. It then starts ShowImgIconUpgrade, which takes the same object as go. After 0.15 seconds that coroutine sets the object's Image sprite to curSpriteUpgrade and activates it. So both parameters are the icon being upgraded. Calling it pos suggests a Vector3 or a transform, and go says nothing about what it is. I'll name both icon so the pair reads as working on one thing. This fits a broader pass renaming unclear locals elsewhere, such as f, delt and k.

This is a pure rename of parameters that are private to each method. The signatures keep their types, and positional callers need nothing. I should still check for named-argument call sites. Behaviour must stay the same: the offset, the delay and the activation order. No new test is needed beyond confirming the project compiles and the upgrade icon still flashes and swaps sprites.